The scene dump's "Buttons:" line lists buttons that a touch cannot actually reach, namely those whose collider is switched off. Tap already refuses such buttons, so a test script can read a button name from the dump, tap it and get "No button". The dump should list exactly the buttons that Tap can hit, so that what it reports can be relied on when writing taps.

Right now Tap filters active UIButtons by name, controlIsEnabled, !IsHidden() and the rule that there is either no collider or an enabled one. It then skips n − 1 matches. The dump's Buttons line repeats only the controlIsEnabled and !IsHidden() checks and drops the collider check. A button with a disabled collider therefore shows up in the dump, and may be counted in its "xN" total, but Tap never finds it. The counts also disagree with the index Tap uses. That matters for taps like "CloseButton", 3 or "HitArea", 38, where the position among same-named buttons decides which one is pressed.

I'll pull the reachability filter into one helper that returns the touchable buttons. Both Tap, which adds its name match on top, and the dump will use it, so the two can't drift apart again. I'm not adding a separate "(no collider)" marker to the dump, because the only purpose of that list is to show what can be tapped. The "(undrawn)" marker stays: a button whose renderer is off but whose collider is on is still tappable. Tap's behaviour should be unchanged, since its predicate is the same. A test should show that a button whose collider is disabled is absent from the dump, and that the dump's xN count matches how far Tap's index can reach.